When a user opens the first instrument or index in a chart window, the "Default" placeholder tab is meant to be replaced by the new chart. Today, if another tab is selected at that moment, a real chart tab closes and the placeholder stays. The new tab also does not get the symbol tag it needs. The same fault exists in the other chart and market-depth windows. Separately, building the maximised-chart caption can crash when no instrument item is set. The placeholder should always be the tab replaced, and the caption code should not throw.

In the loops over `tabStripStockGraph.TabPages`, the code finds the page whose text is "Default" (or empty, in one index path). It then calls `TabPages.Remove(tabStripStockGraph.SelectedTabPage)`. That only works when the placeholder happens to be the selected tab. Otherwise a live chart is removed and the "Default" page survives next to the new chart. The fix is to remove the page the loop matched, `page`. I prefer this over selecting the placeholder first and then removing the selection, because that would add a needless selection change and events.

In the first replacement path, after `AddTab` becomes the `SelectedTabPage`, the tag (either `tabStripStockGraph.Tag` or `_UniqueSymbol + "|"`) is written to `page`, which is the page just removed. The new chart tab therefore never gets its tag. That tag has to go on `tabStripStockGraph.SelectedTabPage`, the tab that was just added. Any later code that reads tab tags probably depends on this, which is worth a look. The same Remove mistake appears in the other market chart form, the query chart form and the depth control's `tabStripDepth`. All of them get the same one-line correction so the windows behave the same.

In the caption building, the `else` branch dereferences `_insItem.StockItemData` without checking for null, so it can throw. Changing it to `else if (_insItem != null)` means `strCaption` keeps whatever it already held when there is no item. I should confirm that earlier value is acceptable.

Tests should select a non-placeholder tab and then open a first instrument, checking that the "Default" page is gone and the previously selected chart remains. They should also assert that the new tab's `Tag` is set in both the tagged and untagged cases. Finally, the caption code should run with `_insItem` null and not throw.